Nothing checks what happens when a player changes a task on the daily tasks screen. The flow is meant to work like this. The player presses a card's change button and a confirmation popup appears. Cancelling leaves the task and the player's eagles as they were. Confirming costs exactly one eagle and puts a different kind of task in that slot. The card then shows the new task's description, and the other tasks stay as they were. This is a paid action, so it needs an end-to-end check that drives the real screen and manager and reports no logged errors.

The scene tests in this file drive real components through helpers like Make, Set, Path and Click, and they pump EngineLoop between steps. The promotions tests already work this way and finish by asserting that Errors is empty. No test covers the daily tasks screen, and its change-task button spends hard currency. I want a test for that job that goes through the same UI path a player uses, not one that calls the manager's replace method directly.

Getting a DailyTaskManager into a usable state needs some preparation. It keeps static fields: generated, _currentDay and _tasksPrefsKeys. If I don't reset them, a task list from an earlier test leaks into this one, so I clear them through reflection first. The manager probably reads the player's rank while it generates tasks. I therefore create a PersistentAssets object with a RanksDefinition holding two ranks, the second with valueRequired 100. Weekly rewards use a private nested type, WholeWeekRewards. I give the manager an empty _WeeklyRewards array and a one-entry _WeeklyRewardsDefaultTemplate, so it probably falls back to the template, as it would on a fresh menu scene. I'll put all of this in a small factory inside the test file. No production code changes, so reflection is the way to do it, and I won't add test hooks to the manager.

The screen needs two cards, each with an Animator, under Slot0 and Slot1. It also needs its week and current-day indicators assigned. Their reward icons need a UISprite and an AutoAtlas. I deactivate each icon before adding those components and only reactivate it once the atlases are set to an empty array. That way their startup code doesn't run against unset fields. I also set the tutorial-passed preference, since the tasks flow is probably gated behind it. I tick once before Initialize and once after the screen is built, so start-up code runs the way it does in play.

The cancel path is an edge case in its own right. I give the player 2 eagles, press the second card's change button, and press the popup's cancelButton. After letting the popup close over half a second, the same task instance must still be in slot 1 and the balance must still be 2. I press the button again and confirm with the existing Confirm helper, which I expect also advances the loop. The balance must then be 1, which pins the price at exactly one eagle. The balance starting above 1 also makes sure the player can afford the change.

On the replacement, a new instance is not enough. A regenerated task of the same kind would look like a change to the code but not to the player. So I assert that the new task's type differs from the old one. The first slot must still hold the very same task object. The second card's taskName must show the new task's Description, which proves the screen refreshed. Before any interaction I also check that the first card shows the first task's description. Without that, a screen that never binds would pass the later text check trivially.

The test closes by asserting that Errors is empty, both after setup and at the end, so exceptions logged during popup handling or card refresh fail it as well. Nothing else has to change apart from the extra using for the Galnovia namespace, where these types live.